The generated sitemap has three faults. Each `<lastmod>` carries a time zone offset built only from the whole hours of the server's standard offset. Half-hour zones lose their minutes, and dates in daylight saving time get the wrong offset. When the site runs over HTTPS, absolute alternate-language `<xhtml:link>` addresses still go out as `http:`. Friendly-URL rewriting of `/Templates…id=N` links also captures the closing quote along with the address. Search engines read these values directly, so the sitemap should give correct offsets, consistent schemes and clean link targets.

The sitemap builder works out one `timeZoneString` before the URL loop. It takes `TimeZoneInfo.Local.BaseUtcOffset.Hours` and formats it as sign, two digits and a fixed ":00". That drops any minutes, so a +05:30 server reports +05:00. It also uses the base offset, so a page modified in summer in a daylight-saving zone is stamped with the winter offset. The timestamp itself comes from `ModifiedAt.ToString("s")`, so the only wrong part is the suffix. I'll remove the precomputed string and format each entry's offset from its own date with "zzz". That gives the offset in force at that moment, including minutes and the sign. One thing to check: "zzz" reports the local zone offset rather than anything stored in the value. If `ModifiedAt` ever arrives with a UTC kind, the suffix would not match the clock time, so I want to confirm what kind the URL data holds.

For alternate languages, absolute request URLs are written as they are. The class already has a `_useHttps` flag, so when it is set I'll swap "http:/" for "https:/" before HTML-encoding. The prefix check also accepts addresses that are already https, and the swap leaves those unchanged. `Replace` acts on every occurrence, though, so a query string that embeds an http address would be rewritten as well. That is rare, but a test should record it. I still need to look at whether the relative-URL branch and the main `<loc>` apply `_useHttps` in the same way, so that all addresses in one entry agree.

In `SetFriendlyURLs`, the capture group currently ends after the closing quote, so group 1 holds the address plus a trailing `"`. Moving the quote outside the group makes the group just the address. I have to go through the code that consumes the matches. Anything that parses the id or looks up a friendly URL from the group should now work cleanly. Any replacement that relied on the captured quote to rebuild `href="..."` has to add the quote back itself, or the markup breaks.

Tests should cover several cases. A half-hour zone should produce an offset with its minutes. A summer date should get the daylight offset while a winter date gets the standard one. Zero should render as "+00:00". An http alternate link with `_useHttps` on should be written as https, and with it off should stay unchanged. A `/Templates…?id=12` href should be rewritten with exactly one closing quote in the output.